Managers can already file a travel ticket, a work shift change and a benefit disbursement on an employee's behalf, but not a day off change. The assign page and view model for it exist, yet the form cannot be opened or used. Its properties cannot be read back, it has no shift or employee data sources, and it is not wired into the app's routes. A manager should be able to pick an employee and a shift, choose a day off and a work day, add a note, and submit. The request should reach that employee like the other manager-filed forms. A day off that is not before the work day should be refused and nothing sent.

Right now AssignChangeOffDayViewModel is only half written. WorkShifts, WorkshiftTypeWrapper, Note, EmployeeSelected and Employees have setters but no getters, so bindings and tests cannot read them. Submit builds its request through ToRequestModel<AssignAssignChangeOffDayRequest>() and calls _service.AssignChangeOffDayAsync, which the ESS service interface probably does not offer yet. The employee search calls ListSelectableEmployeesAsync and swaps in a new collection on each keystroke. EnsureEmployeeSelection compares the id against Guid.Empty, which probably no longer matches the employee id type. The page has no constructor that takes the view model, still pulls in Firebase namespaces that need a look, and App never registers it.

I want this form to follow the same pattern as the benefit, travel ticket and work shift assign forms. A constructor takes the ESS, attendance and employee services and builds a WorkshiftTypeCollection and an EmployeesCollection. OnLoadedAsync refreshes the shifts. The search sets SearchString on the existing Employees collection and refreshes it, instead of rebuilding it. I could keep the mapping helper, but the request type it names is unclear, so Submit builds a ChangeLeaveRequestModel directly from the picked employee, both dates, the optional shift id and the note. On the interface, AssignChangeOffDayAsync can be a default method that forwards to RequestChangeOffDay, since the model already names the employee. The employee check becomes string.IsNullOrEmpty. App registers the page and view model through Form<> under PageUrls.ASSIGN_CHANGE_OFF_DAY, and the page gets a constructor that sets DataContext and adds the view model.

The date validation sets errors on both dates so both pickers show the conflict. The base view model needs a protected SetErrors that forwards to AddError for that to compile. Edge cases: a missing shift is allowed, since WorkshiftId is nullable. A day off equal to the work day must be refused, not only a later one. Submit reads DayOff.Value and WorkDay.Value, so the validation has to run before the model is built.

In the manager-assign tests I add a "ChangeOffDay" branch that sets DayOff = Day, WorkDay two days later and a note, picks the first shift and an employee. Then I add it to the theory expecting the "Day off change" type to reach the picked employee. A separate fact sets WorkDay equal to Day and asserts that ErrorMessage ends with Period_ToMustGreaterThanFrom followed by WorkDay, and that no alerts or employee notifications go out.